The language enum used across the Silverlight client is still called HITLaneguage, while the namespaces and everything else around it carry the RENVAREX prefix. The old prefix is confusing for anyone reading or extending the screens, and it makes the shared language setting look like it belongs to some other product. Rename the enum so it carries the RENVAREX prefix, and update every consumer, including the message box popup. The code must still compile, and no screen should behave differently: the same layout direction and the same button captions for Arabic and English.

In the message box popup, the field _Lng is typed as HITLaneguage and set from CommonValues.Lng. Each of the three constructors (default, opacity only, and width/height/opacity) checks it: ARABIC sets LayoutRoot.FlowDirection to RightToLeft, and ENGLISH sets it to LeftToRight. The helpers that build the OK, Cancel, Yes and No buttons use it to choose between the Arabic captions and "Ok", "Cancel", "Yes" and "No". None of that logic is wrong. The only problem is the type name, which uses a prefix that no longer fits the RENVAREX namespaces.

The enum lives in RENVAREX.UI.Lng.Silver, as one of the Mnt screens shows by referring to it through that namespace. CommonValues.Lng probably returns it directly, so every screen that stores the current language in a typed _Lng field depends on the name. Once the enum is renamed, each of those declarations and comparisons has to follow, or the build breaks. That covers this popup and the Fam, Acc, Mnt, Inv, Hr, Drivers and CarShipping pages, plus more that need the same treatment.

I could leave the old name in place with a using alias in each file, or keep a second enum under the old name. I don't want either. An alias keeps HITLaneguage visible in every file, which is the thing I'm trying to remove. A duplicate enum would not match the type of CommonValues.Lng without casts. A plain rename of the type and all its references is mechanical and keeps a single type. I am keeping the member names ARABIC and ENGLISH, and also the existing "Laneguage" spelling. Fixing the spelling would widen the churn well beyond the prefix, which is what this task is about.

I need to preserve the current behaviour exactly, including its quirks. In the popup, the flow-direction checks use if/else-if, but the button-caption checks use two separate ifs. If the language is neither value, the caption stays unset and the flow direction keeps whatever the XAML gives it. The Hr search page relies on the same fall-through to keep the XAML name of txtName. The CarShipping page treats any non-Arabic language as English when it picks the account name. A rename must not tidy any of this. Only the type token changes.

Some places reference the enum outside typed C# fields. Fully qualified uses such as UI.Lng.Silver.HITLaneguage in the Mnt screen need the new name as well. I also still need to search the XAML, resource files and any string-based type lookups for the old name. The compiler won't catch those. If the enum value is stored or sent anywhere by its type name, that also needs a look, though it is probably stored as a value, not by name.

The main check is that the whole solution builds with no remaining reference to HITLaneguage. Beyond that, a test should pin down that with the language set to ARABIC the popup's LayoutRoot is RightToLeft and the OK button shows the Arabic caption. With ENGLISH, it should be LeftToRight with "Ok", and likewise for Cancel, Yes and No. A similar check on one search page confirms that the language-specific column name still gets applied.